The nested CallbackCache class inside ControllerHelper declares static pointer fields for its native class, its `__9` fields, its constructor, HandleException and HandleSecondaryException. Nothing ever assigns them. As a result, any managed use of this wrapper reaches the runtime with zero pointers where it needs the class, field and method handles. The wrapper should resolve these handles itself on first use, so that it works like the other nested wrappers in the Rewired bindings.

Today CallbackCache only declares its NativeFieldInfoPtr and NativeMethodInfoPtr fields. They are static readonly and nothing sets them, so they stay zero, and so does Il2CppClassPointerStore<CallbackCache>.NativeClassPtr. Any call through HandleException, HandleSecondaryException or the constructor would hand a null method pointer to the runtime. The fix is to add a static constructor that follows the pattern of PredicateCache and MemberInspector. It looks up the nested type "CallbackCache" under ControllerHelper's class pointer, then resolves `__9`, `__9__23_0` and `__9__23_1` with GetIl2CppField. Last, it looks up `_ctor`, HandleException and HandleSecondaryException by name with GetIl2CppMethod. Outside a field initializer, only a static constructor can assign static readonly fields, so that is where the lookups have to go. The file also needs a `using Il2CppInterop.Runtime` directive.

The lookup depends on ControllerHelper's class pointer already being set. I probably rely on ControllerHelper's own static initializer running first, and that needs a look. I pass an empty signature string to the method lookups, the same as the neighbouring wrappers do. That is fine while the names are unique, but an overload would make the lookup ambiguous. A test should force CallbackCache's type initialization and assert that the class pointer, every field pointer and every method pointer are non-zero.